The multipart upload loop treats the last file differently from the others, picking a separate closing delimiter, and the per-file header layout is to be adjusted. The wanted outcome is simpler code that writes every file part the same way, while the request still parses correctly on the receiving server.

Right now the code writes `boundarybytes` before the parts. For each file it fills `headerTemplate` and streams the file contents. It then picks `endbytes`: `boundarybytes` for every file except the last, and for the last a closing delimiter built from `boundary` with two trailing dashes. I plan to drop that branch so every iteration writes `boundarybytes`. I also plan to insert a space before "Content-Type" in `headerTemplate`.

Both edits carry risk, and I need to weigh them before going ahead. A line that starts with whitespace can be read as a continuation of the Content-Disposition line rather than as its own Content-Type header. Without the trailing dashes, the body has no closing delimiter unless something after the loop writes one. That still needs a look, since the next code I see concerns ContentLength. ContentLength must also match the new byte count. A test should capture the exact request bytes for one file and for several files, then check that a real multipart parser returns every part intact.